The scripting variable classes that wrap UI controls are full of explicit casts the compiler does not need: upcasts to Control, wrapping lambdas in Action, and int-to-Decimal conversions. They make the simple read and write logic hard to follow and review. The code should read cleanly, and every variable should behave exactly as it does now.

In the variable that scales a numeric control by Koef, GetValue divides the control's decimal Value by Koef and rounds it to an int. SetValue writes Koef times the int. Both run through SafeInvoke with a lambda wrapped in (Action). The constructor passes the main control to the base with a (Control) upcast. None of these casts changes which conversion happens. The upcast to Control is implicit. int widens to decimal implicitly, so Koef * _val is still decimal multiplication. The lambda should still bind to the Action overload of SafeInvoke. The same noise exists in the combo, checkbox, delegate, int and bool variables, the base class's enable routine, and a label control, so I'll clean those the same way rather than only here.

What I need to confirm is overload resolution. A lambda like () => retval = ... is an assignment expression and could also fit a Func<int>. So I have to check that no SafeInvoke overload taking Func plus two bools makes the call ambiguous or silently changes it. The null base arguments in the int and bool variables need the same check against the base constructors. A test should pin down the documented cases: with Koef 0.1, a control value of 2.5 reads as 25, and writing 25 shows 2.5.